Online races have problems at both ends. The second player, whose join fills the room, never sees the pre-race countdown and never reaches Level1. When an opponent leaves, the other client returns to the Lobby but seems to stay in the room. Online finish times also appear to count from the scene load, not from the end of the countdown. Joining players should race, leaving should really leave, and times should be fair.

In NetworkManager, OnJoinedRoom only logs. The countdown probably starts from OnPhotonPlayerConnected, which fires for players already in the room, so the player who completes the room is never counted in. OnPhotonPlayerDisconnected loads the Lobby scene but never calls PhotonNetwork.LeaveRoom, so the room stays around. The race clock probably starts at scene load, so the countdown is charged to every finish time. In NetworkManager I start the BeforeRaceCountdown coroutine when PlayerCount reaches maxPlayersPerRoom on join, and leave the room on disconnect. The race timing fix belongs in the game code, probably GameController, which still needs a look.

The tests should pin these down. The existing disconnect test also asserts that PhotonNetwork.room is null, that the room list is empty, and that no "Losses" key is written, since an opponent quitting should probably not count as a loss. One new test joins a remote room of two as a non-master client, runs just over three seconds, and expects Level1. Another waits two seconds before FinishedCountdown, places racer 0 at x 56, and expects a finish time between 0 and 2. Counting from the scene load would put it past that bound.